Several local variables in the RFID reader code have names that hide their purpose or actively mislead. The parsed TCP port is called `tmp`, and the return code from reading the reader number is called `TmpCardNo` even though it holds no card number. This makes the connect and reader-identification logic harder to review and easy to misread. Rename these locals so each name says what the value is, with no change in behaviour.

In `GetRFIDReader`, `BusPort` is parsed into an int named `tmp`, and that value is then passed as the port to `YW_TCPIPConnectReader`, so `iPort` is the honest name. In the two reader-number routines, `YW_GetReaderNo` returns a status that is only tested with `> 0` before the ASCII buffer `ReaderInfo` is decoded and searched for "627" or "DL". Calling that status `TmpCardNo` suggests a card number is involved, which it isn't, so I'll call it `result`. I'm not taking the chance to "fix" the `IndexOf(...) > 0` checks. They ignore a match at position 0, and the existing comment calls that out, but changing it would alter which readers are recognised. That belongs to a separate, deliberate decision.

This is a rename of locals only. Each variable is scoped to its method, so nothing outside the method can depend on the old names. Neither `out` parameter usage nor the native call signatures change. The same cleanup is happening in the companion file: `v3`/`v4` become `message`/`packet`, `firstLine` becomes `acceptKey`, and the misleading `BusMode` local in `GetDesKey` becomes `DesKeyMode`, which also stops it shadowing the field. I should still check the rest of this file for any other `tmp`-style names I meant to cover. A test here can only confirm the build still compiles and that connect and reader-type detection behave as before with a real or mocked reader. No new logic needs pinning down.